In MyPlayerPrefs, the code that saves the key list under "keylist" builds a throwaway local string just to hand it to PlayerPrefs.SetString. This happens in both the remove path and the add path. That clutter should go, and what gets stored must stay exactly the same.

Right now both places that rewrite "keylist" follow the same steps. One removes an entry of the form key + "|" + type from KeyList, and the other adds one. Each then copies KeyList into a string array sized to KeyList.Count, joins the array with commas into a local named liste, and passes liste to PlayerPrefs.SetString. The local is used once and adds nothing. The plan is to pass the string.Join result straight into SetString in both places.

I keep the array copy and the comma separator as they are, so the stored value is identical. I also don't fold the two sites into a shared helper, because the goal is only to shorten them. A test should add a key and remove a key, then confirm the "keylist" string matches what was stored before, including the empty-list case.